In the property change handler that records undo/redo steps, the local variable holding which kind of edit area the change came from is called `sFailReason`. That name has nothing to do with failure: it holds whether the edit happened in a subroutine area, a user-defined item area, or the normal program area. Anyone reading the undo and redo callbacks is misled into thinking they handle an error path. Please give the variable a name that says what it holds, with no change in behaviour. It is referenced many times in this method and its closures.

Right now the method records a property change with `_UndoManager.AddPropertyChange` and captures `sPno` and `sPid`. It then creates an `EditAreaSubroutine` value, which starts as the enum default and is set from the runtime type of `EditAreaModel`. It is `EditAreaSubroutine.Subroutine` for a `SubroutineEditAreaModel` and `EditAreaSubroutine.UsrDefinedItem` for a `UserDefinedItemEditAreaModel`. Both the undo and redo lambdas capture this value and branch on it. They decide whether to publish `OpenProgramAreaWindowEvent`, which selection-changed event to raise, and, for "SLCT" items, which UI selection event to publish.

The problem is only the name. `sFailReason` implies a failure or error code, but the variable is a classification of the edit area. It is compared against `None`, `Subroutine` and `UsrDefinedItem` in fourteen places. Each of those comparisons reads as if it were checking why something failed. That makes the undo/redo routing harder to follow and easy to misjudge when someone later edits it.

I'll rename it to `editType`. It is short, it fits the enum it holds, and it reads naturally in conditions like `editType == EditAreaSubroutine.Subroutine`. I considered restructuring the branching, for example turning the repeated if/else chains into a switch or factoring the duplicated undo and redo bodies into a shared helper, since the two closures are nearly identical. That would widen the scope and risk changing the event order, so I'll keep this a pure rename. I'm also leaving the initialization `new EditAreaSubroutine()` as it is. It yields the default member, and the `== EditAreaSubroutine.None` checks rely on that default being `None`. That is probably true, but I'd confirm it in the enum definition rather than change the initializer here.

On edge cases, the variable is captured by closures. Every reference inside `UndoCallMethod` and `RedoCallMethod` has to be renamed together, or the build fails. A rename cannot silently bind to some other symbol unless a field or property called `editType` already exists in the class. I should check that before renaming so the local doesn't shadow a member and cause confusion. The enum itself, `EditAreaSubroutine`, keeps its odd name. Renaming it would touch other files and is outside this request.

Nothing outside this method should need to change for the variable, since it is a local. The same misleading name may have been copied into other handlers in this class or elsewhere. I'll search for `sFailReason` across the solution and rename matching uses where they hold the same edit-area classification.

Tests should pin down that behaviour is unchanged. For each of the three edit-area kinds, performing a property change and then undoing and redoing it should publish the same events as before. For the user-defined item case, `OpenProgramAreaWindowEvent` is not published. For a subroutine, `SelectedSubroutineItemChangedEvent` is published. For "SLCT" items, the UI selection event matches the area kind. If such tests don't already exist, they are worth adding around this method before and after the rename.